Each module names the scanner's vendor enum members differently for the same commands, device states and data statuses. This file uses Chinese names such as 灰色扫描, 最高DPI, 未准备好 and 空闲. Other modules use names such as COMMAND_UPPER_*, MSDC_SCAN_*, PLUG_IN or PAPER_MISS. Because the enums are shared, the code is hard to read and hard to build against one definition. I want every module, this scan-and-OCR form included, to use one consistent set of names for the colour/grey and high/low DPI commands, the device states and the data statuses. Scanning behaviour must stay exactly as it is.

Right now this form reacts to a saved configuration by sending two commands to AppGlobalVariable.UsbScan. The first is the grey command when ScanColor is 灰度扫描 and the colour command otherwise. The second is the highest-DPI command when ScanDpi is 高DPI扫描 and the lowest-DPI command otherwise.

The background polling loop works in stages. It checks GetDeviceState, then looks at UsbScan.Status. In the not-ready state it drops the previous frame, reports Title_Scan_Device_State_0 and sleeps 100 ms. In the ready state it calls GetDeviceDataInfo. There, an idle data status reports State_1 and continues straight away, and a busy one reports State_2 and goes on to read.

The cause of the trouble is naming, not logic. MSDC_VENDOR_COMMAND_ENUM, MSDC_VENDOR_STATE_ENUM and MSDC_VENDOR_DATA_STATUS_ENUM are referenced under different member names in different modules. This form uses Chinese names, the picture-direct form uses COMMAND_UPPER_* and COMMAND_READY, and the OCR-direct form uses MSDC_SCAN_* and hook states. I am settling on one prefixed set: MSDC_VENDOR_COMMAND_COLOR, _GRAY, _HIGH and _LOW for commands, MSDC_VENDOR_STATE_IDEL and _SCAN for device states, and MSDC_VENDOR_DATA_STATUS_NOT_READY and _READY for data statuses. I then change every call site to use them.

I could keep the old members as aliases with the same values. That would only preserve the inconsistency the change is meant to remove, so I would rather rename the call sites. I keep the spelling IDEL exactly as the enum will define it. Fixing the spelling is a separate question.

The delicate part is the mapping, especially in the polling loop. The colour and DPI commands pair up naturally: grey with GRAY, colour with COLOR, highest with HIGH, lowest with LOW. For device state, 未准备好 becomes IDEL and 准备好 becomes SCAN. For data status, 空闲 ("idle") becomes NOT_READY and 忙碌 ("busy") becomes READY. The literal meanings of those data-status names do not obviously line up. I still need to check against the enum definition that each new member carries the same underlying value as the one it replaces, so the loop's branches stay as they are. The comments near these branches speak of an idle device skipping the read. After the rename they should still describe the branch correctly, and I will reread them.

The enum declarations themselves and the other scan forms change alongside this file. Any module not yet touched probably still refers to old member names. A project-wide search for the Chinese names and the older prefixes should turn those up, and the build will flag the rest.

A test should confirm two things. First, each configuration choice (grey or colour, high or low DPI) still sends the same numeric command value as before. Second, for each device state and data status value, the polling loop takes the same branch: the same progress text, the same frame reset and sleep, and the same immediate continue.